When the ELS adapter imports or updates cylinders, the business log records the import source by running it through a conversion step from the file-format type enumeration into the logger's own representation. This ties the logging of each import to the file-format type system rather than to the plain source name. The log entries for ELS cylinder imports should record the source simply as "ELS", just as other adapters now pass a plain label. This should hold for both mechanical and CLIQ cylinders, and for first imports as well as later updates.

The ELS adapter writes a business log entry for every cylinder it handles, in two places. The first is the plain import path, which logs with LogBusinessAction.Import. The second is a later path that logs with a computed lLogAction. In both places IsMechanicalCylinder decides which message to build. A mechanical cylinder gets a LogBusinessSGUFIImportMechanicalElementMessage with a LogBusinessMechanicalEntityIDInformation built from MKS, name and marking. Any other cylinder gets a LogBusinessSGUFIImportMessage with a LogBusinessCLIQEntityIDInformation built from the AA code, the system number, the F code, the groups and the UIDs. All four calls take the source as their third argument, and today that argument is FileFormatsTypesConvert.AdapterToLogger(FileFormatsElementTypes.ELS).

That conversion is the part I want to remove. Going through AdapterToLogger makes the logging call depend on the file-format type enumeration and its mapping into the logger. The SGUFI import messages only need to know which adapter produced the entry. The A2B adapter is moving the same way: it drops LogGetSGFUIEventData((int)FileFormatActionType.Import) and passes the literal "Import". So the third parameter is treated as plain descriptive text across adapters, and the ELS adapter should give "ELS" directly.

One option is to keep calling AdapterToLogger and leave the string-ness to that helper. That keeps the dependency I am trying to drop, and it stays out of step with the A2B change. Another is to add a named constant for the label. With only one adapter and four call sites in this file, the literal is easier to read and matches how A2B handles its label. I leave everything else in these calls alone: the entity type stays Cylinder, the ID information objects are built exactly as before, and both actions, Import and lLogAction, are untouched. The branch on IsMechanicalCylinder also stays the same.

The main risk is that the text in the log changes without anyone noticing. If AdapterToLogger produced something other than "ELS" for FileFormatsElementTypes.ELS, then anything that filters or reports on that field will see different values from now on. I still need to look at what the helper returned and whether any log viewer or export matches on it. A second thing to check is the message constructors themselves. They have to accept a string in that position, and it is not yet clear whether that signature is changing alongside this work or already takes text. The literal also has to be identical at all four sites, because a typo in only one branch would be easy to miss.

Other work follows from this. Other adapters that still call AdapterToLogger or similar helpers for these messages probably need the same treatment, or the log will end up with mixed forms. Once no callers remain, FileFormatsTypesConvert.AdapterToLogger may be dead code. I would confirm that before removing it, because it may be used somewhere outside these log calls.

A test should run an ELS import that contains both a mechanical cylinder and a CLIQ cylinder, capture the business log messages, and assert that each one carries "ELS" as its source. It should also check that the entity type is Cylinder and that the ID information matches the cylinder. It should then cover the second path with the action coming from lLogAction, so that all four call sites are pinned down and none can drift back to a different source value.